Several test files repeat the same two-step move: press a key, then run the engine for 0.3 seconds so the character digs. One file keeps this pair in a private helper of its own, while the others copy the two calls out every time. I want one shared way for any test to make a dig move, so the timing lives in one place and the tests read as moves rather than engine plumbing.

Right now this file makes each dig by calling Engine.Key with a direction and then Engine.Run(0.3f). It does this in the basic digging test (down, right, then left, where left moves back to the origin without raising blocksDug) and in the coin and cake test. Another test file does the same thing inline inside a loop of eleven downward digs. A third file already wraps the pair in a private static Dig(string key) in its own class, but other files cannot reach it. So the 0.3-second wait is repeated in many places. If the move animation's length ever changes, each copy has to be found and edited.

I'll move that helper into Session as a public static Dig, keeping its body exactly as it is: press the key, then run 0.3 seconds. Session already holds the shared helpers these tests use, such as Round, Place and At, so this matches what is there. Then I'll replace every inline pair and every call to the old private Dig with Session.Dig, and delete the private copy. Because the body does not change, behaviour should not change either. All the existing assertions (blocksDug counts, positions, coins, cakesGot, lifeTimer in 7 to 7.5) should still pass unedited, and they are the check that the refactor is faithful. I should probably search the remaining test files for any other Key-then-Run(0.3f) pairs to convert as well.